The test gateway's CONNECT proxy setup pins every outbound route to a single peer identity. Because of that, a test cannot configure one route pinned to the real peer and another pinned to a different identity. Such a test is needed to check that the proxy refuses to tunnel to a peer whose identity doesn't match.

Right now GatewayNode.ConfigureOutbound takes one peerIdentity string plus a params array of (Authority, Quic, Wss, Tcp) tuples. It writes outbound.json with listenPort and a routes array, and it stamps that same peerIdentity on every route. The outbound config format already keys peerIdentity per route, so the restriction comes only from this helper's signature, not from the gateway. I want a pair-level test where "b.example" pins B's identity and "pinned.example" points at B's TLS listener but pins a stranger's identity, and the second should come back as 502.

I'll drop the shared parameter and add a Peer element to each route tuple, then map it into peerIdentity per route. I could keep the shared parameter as a default with an optional override, but that leaves two ways to express the same thing; making it explicit per route is clearer. Every existing caller then has to pass a full five-element tuple. The new TunnelTests helper builds those tuples through a callback, so B's ports and identity are known when the routes are written. Tests should pin down that the mismatched route fails while the matching routes keep carrying bytes.